In the page settings class, ToString and the rounding helper each put their value into a local variable named result and then return it on the next line. This adds noise with no benefit. They should return the expression directly, and their behavior must not change.

Right now ToString builds the long "PageSettings:" string, one property per line, into a local called result and then returns it. The rounding method picks roundingDigits: ZaokruzenjeIN when MeasurementUnit is Inch, ZaokruzenjeMM otherwise. It then stores Math.Round(pValue, roundingDigits) in result and returns that. Neither local is read again or used for debugging, so both are extra lines that only hide what each method does.

I'm going to return the concatenation and the Math.Round call directly. I'll keep roundingDigits, because it names the unit-dependent choice and keeps the call readable. The concatenation is not touched, so the output text, the property order and the "\r\n" separators all stay the same. Nothing outside these two methods changes. A test should check that ToString output stays byte-for-byte the same, and that rounding still follows the existing comment, e.g. 8.26771 becomes 8.2677 in Inch and 209.996 becomes 210 in MM.